When Generate PO runs, the request's filtered BOM summary is never filled from the job's BOM.OUT. The PO template therefore gets no summary-filtered quantities. The PO should read BOM.OUT with the configured summary filters before writing, so its figures match the BOM.

Right now GeneratePO reads the INI job from request.Summary and builds the BomPunches from it. It never reads BOM.OUT into request.FilteredSummary, so that object is left as the empty default the request starts with. The reader namespaces are also being reorganised: the ship INI code moves into CaltaNia.Services.Ship and CaltaNia.Models.Ship, and BOM reading moves into CaltaNia.Services.Bom. The usings here have to follow that move. GeneratePORequest itself moves into its own file. It still sits in namespace BraleRa, and its FilteredSummary is now the Models.Bom type.

I'll call BomReader.Read with the summary, the filtered summary and the config right after the punches are set. That is where the writers first need the data, and it comes before the job-number and portal lookups. I prefer this over having the writer read the file lazily. A test can then run the same sequence: BomReader.Read, then the portal calls, then the PO writer. It should check that the copied template gets values that come from BOM.OUT. The file watcher elsewhere should use BomReader's file name so the case matches on Linux.